When a custom action script line contains a find call (.find(, .findOne( or .orFind(), the helper that appends .Run() cuts the line at its last semicolon. Anything after that semicolon, such as a trailing comment, is silently dropped. Lines with several statements also get .Run() in the wrong place. The rest of each line should survive the rewrite, with .Run() placed right after the find chain.

Right now, for any line containing ".find(", ".findOne(" or ".orFind(", the code finds the last semicolon with LastIndexOf, truncates the line there, and then appends ".Run();". So "a.find(x); // c" becomes "a.find(x).Run();" and the comment is gone. The existing comment in the code says this outright. It is worse when a later statement on the same line holds its own semicolon: everything from the find chain up to that last semicolon gets wrapped, or text after it is lost. I want to anchor on the last of the three find markers instead. From there I take the first semicolon and splice ".Run()" in front of it, keeping the rest of the line unchanged.

Taking the Math.Max of the three LastIndexOf results is fine because the outer if guarantees at least one of them is non-negative. If no semicolon follows the find call, I append ".Run();" as before. One edge case remains: a semicolon inside a string literal in the find arguments would still split the line in the wrong place. Tests should cover a trailing comment being kept, a missing semicolon, two statements on one line, and each of the three find variants.